In the skip handling of Text2Speech, the two paragraph-skip branches keep their counts in locals named skip1 and skip3. These names don't say what the values hold, and the numbering hints that skip2 is missing. Please give them names that show they hold the number of sentences to the next or previous paragraph, so the skip logic reads clearly. Behaviour must not change.

For SkipDirection.NextParagraph, the switch calls StringUtilities.FindNextParagraph on currentText from CurrentSentenceStartPos. It stores the result in skip1 and hands it to Voice.Skip only when it is greater than zero. For PrevParagraph it calls FindPreviousParagraph with a third argument of 1 or 2, chosen by whether elapsed.TotalSeconds is over 2, stores that in skip3, and passes it to Voice.Skip with no check. Both values are handed to Voice.Skip as the count next to a loaded string, which is how the sentence cases pass 1, 0 or -1. So they are probably sentence counts. The names skip1 and skip3 say nothing about this, and there is no skip2 anywhere to explain the gap.

I'll rename them to sentencesToNextParagraph and sentencesToPreviousParagraph. Each name then states both the unit and the direction. I am not restructuring the switch, because the aim is readability with identical behaviour. The "> 0" guard on the next-paragraph branch stays as it is, and the previous-paragraph branch keeps skipping without a check. Both variables are local to the switch block, so nothing else in the file needs to change. The loaded string IDs and the elapsed-time thresholds stay exactly the same. Existing skip tests should pass unchanged, and that is the thing to confirm.